The TCP server command sources and the action code do not agree with each other. Some places name privilege levels, licence and command types, sequence-entry kinds and helper members differently from what the rest of the project now uses. Others add noise, such as redundant casts and calls that spell out the base class name. In the execute-action command this makes the code read differently from its siblings, and it is probably part of why the project does not build cleanly. I want the command code to use one consistent set of names without changing how any command behaves.

In the execute-action command, the status updates build their command through CreateUpdateCommand on the ActionStatus table, keyed on ACS_ID. The start path passes (object)AAction.AcsId and the error path passes (object)this.AcsId. Both PreExecute and the execute path strip the session prefix by calling GtCommand.RemoveSession. The command probably derives from GtCommand, so RemoveSession is inherited and the class-name prefix adds nothing. The list command already calls RemoveSession unqualified. Other commands are moving from GtCommand.RemoveSession and GtCommand.StringToXml to the bare inherited call, so I'll do the same here instead of qualifying the remaining calls the other way round.

For the cast, the action code already passes AId straight into CreateUpdateCommand with no cast. That suggests the key parameter accepts the value as-is and the cast is only noise. The one real risk is overload resolution. If CreateUpdateCommand has an overload whose key is typed more narrowly than object, dropping the cast could pick it. I still need to look at the DB class's overloads before I rely on this. The column list is passed as loose strings here and as an explicit string[] in the action code. With a params parameter those are equivalent, so I'll leave that alone. The parameter assignments after the call, status 1 on start and 3 on error, stay as they are.

This is one slice of a wider rename across the command files. That includes privilege comparisons against the UserPrivilege values, DBCommand in place of DbCommand in the action update, EntryType for sequence entries, and a literal tab in place of TAB_CHAR. Each of those has to land together, or the build breaks somewhere else. A test should confirm three things. Executing an action still writes status 1 with start time and temp location for the right ACS_ID. A failure still writes status 3 with error text and code. A session-prefixed parameter string still parses in both PreExecute and the execute path, and malformed input still raises EGtInvalidParams.